Step 5 of the rainbow shortcake flow, where the child whisks the chosen colour into the bowl, has no test. The steps before it are covered, but nothing checks that the spoons slide in, that the bowl shows the colour picked earlier, or that the whisking fills its four progress stars. Nothing checks that the bowl then shows the mixed result and that the flow moves on to step 7 with step 5 gone. A regression here would break the game mid-recipe without anyone noticing, so the whole path needs one end-to-end check.

The test class already drives earlier steps through a small fake scene: Scene builds a hierarchy from a text description, EnterStep activates a step (optionally as a copy), Run advances time, and pointer calls on Engine simulate dragging. Step 5 is probably the most stateful step so far. It reads mixColorIndex from the module to pick bowl art, animates two spoons in, reacts to a drag, tracks progress in stages, swaps sprites on the bowl and whisk, and hands off to step 7. None of that is covered, so I want a single scenario test that follows one child's path through it.

I set mixColorIndex[0] to "3" so the bowl asset URLs I assert carry a recognisable index. The scene includes exactly the children Step5 looks up: the bowl with two colour layers, the hidden mixture sprite, both spoons with their drag and collider parts (Spoon1 also with touch), the Progress group with four stars, and an inactive Step7 to hand off to. After about two seconds both spoons should sit at x = 2 and bowl/c2 should point at the coloring_bowl asset for index 3. Pressing on Spoon2 and moving into the bowl should show Progress and push Spoon1 aside to x = 6.

One part needs care. Entering the bowl is signalled by a scene event, which is probably an animation callback that the test engine does not fire on its own. So I call OnManualSpoonBegin and OnManualSpoonEnd on the component directly, rather than trying to fake an animator. I then check that Spoon2 switches to the blender1_2 art. I run long enough for all four stages to finish, release the pointer, and let a short settle pass. That should leave every star active, Progress hidden, bowl/c1's renderer disabled and mixtureInBowl showing the bowl_coloring_mix asset for index 3 at its third stage.

Finally, Next should bring in a clone of Step7, because the step was entered with copy: true. It should also destroy the active Step 5, and Engine.errors should stay empty throughout. The test pins behaviour only and needs no production change. If any assertion fails, that points to a real problem in Step5 that I should look into.